The "store full" notification in the pizza menu dialog fires too early for some hourly incomes. At 75 per hour the store fills in 38.4 hours, but the notification is scheduled as if it were 38. The delay should match the real time until the store reaches 2880.

Right now the delay is computed as (2880 / hourlyIncome) * (1f - p) * 3600. The comment above it says this is integer division, so the quotient is truncated before anything is multiplied by the float terms. At 75/h that gives 38 hours instead of 38.4, so the notification lands about 24 minutes early when p is 0. Whenever hourlyIncome does not divide 2880 evenly, the result is shorter than the real time. The fix is to make the dividend a float literal so the whole expression stays in floating point. I prefer that to reordering the multiplications or adding an explicit cast. I also have to rewrite the comment, since it describes the truncation.

Exact divisors don't change: at 60/h with p = 0.5 the result is still 86400 s. The t > 150f check is untouched, so the retry behaviour near the threshold stays as it is. A test should check that 75/h with p = 0 gives 38.4 * 3600 s, and that 60/h with p = 0.5 still gives 86400 s.